The local message box panel still identifies its notices with the older box-type enumeration. The rest of the game, including the call that opens these boxes, uses the newer message-box type with HINT_-style names. Because the panel keys its label lookup, its button layout and its OK and Cancel actions off the integer value of the type, the two vocabularies have to agree. If they do not, a request for one notice can show another notice's text or run the wrong action, such as quitting, resending or starting a download. The panel should understand exactly the message-box types that callers pass.

Right now the panel stores the requested box as an int, `_type`. Three switches branch on it, and each case is written as a cast of a `LocalBoxType` member. The first sets up the view: it picks OK-only or OK-and-Cancel and rewrites label text such as the storage hint, the download size and the RAM hint. The second is the OK handler and the third is the Cancel handler. `ListHintLabels` is also indexed by those same casts. The one place the panel opens another box, the no-network branch of the APK-OK case, calls `showLocalMessageBox` with `LocalBoxType.LocalBoxType_LostConnection`.

The trouble is that callers now describe boxes with `LocalMessageBoxType`. The panel only sees the integer, so every case label has to use the same enum, or the integers will not line up and the wrong branch will fire. The fix is to rewrite each case, each `ListHintLabels` index and the nested `showLocalMessageBox` call in terms of `LocalMessageBoxType`. The behaviour attached to each notice stays as it is.

The mapping has to follow meaning, not name similarity, so I am deriving it from what each branch does:
- Excit is the box whose OK runs `doingCDNUpdate` and whose Cancel quits, so it becomes HINT_DOWNLOAD_APK.
- SpaceTooLittle becomes HINT_NO_ENOUGH_ROOM, OutOfMemory becomes HINT_NO_ENOUGH_RAM, and DownLoad (with its "num" size substitution and `StartDownLoadRes`) becomes HINT_DOWNLOAD_RESOURCE.
- OutTimeOver becomes HINT_NETWORK_OUTTIME, and DownLoad_Pause, which clears `bDownLoad_Pause`, becomes HINT_USE_MOBILE_NET_DOWNLOAD.
- KickedOut becomes HINT_SDK_LOGIN_FAILED, LoginSucces becomes HINT_ACTIVE_SUCCESS, ReconnecationFailed becomes HINT_MESSAGE_SEND_FAILED_RESEND, LostConnection becomes HINT_HTTPRequestStates_ERROR and OverTime (the server-list resend) becomes HINT_NO_GET_SERVER_LIST.
- DownLoadAPK_Ok becomes HINT_GET_VERSION_FAILED, DownLoadAPK_Channel becomes HINT_GET_CDN_DATA_FAILED and DownLoad_Md5 becomes HINT_GET_VERSION_FILE_OUTTIME.

Some of these pairings are judgement calls and are worth a second look against the callers that raise each hint.

I could keep `LocalBoxType` and convert at the boundary instead. That would leave two parallel vocabularies and a translation table that can drift, and the panel's int-based switches would still be tied to the old numbering. Rewriting the cases in place is the smaller and clearer step. The method that overwrites the download-APK notice text also has to index with the new member, so that it edits the same label that Init shows.

The edge case that worries me is `ListHintLabels`. It is indexed by the enum's ordinal, so the order of the label objects on the panel must match the ordinals of `LocalMessageBoxType`, not the old ones. I still need to check that against the panel's setup. If the orders differ, the right branch would run but the text would be wrong. I also still need to check the remaining cases and helpers that reference `LocalBoxType`, and whether anything else in the project still does, before that enum can go. The storage hint still appends its fixed 600 once per Init, and that stays unchanged. The RAM hint still substitutes `systemMemorySize` and the 700M minimum.

A test should open each message-box type through `showLocalMessageBox` and check three things: that the expected hint label is the one whose text gets rewritten, that the OK-only versus OK-and-Cancel layout matches, and that OK and Cancel invoke the intended action. The actions are quit, `StartDownLoadRes`, `ResendMessage`, `RepeatConnection`, the server-list resend, `channelUpdate` and clearing `bDownLoad_Pause`. It should also cover the no-network branch of HINT_GET_VERSION_FAILED, which should raise HINT_HTTPRequestStates_ERROR.